A credentials callback builds its dialog with the old option-style parameters: command buttons, option title, expander, scrollbar, minimizable. The dialog service now takes task-dialog-style parameters, so this call no longer matches it. It needs moving onto the current signature, with the same Continue prompt and the same "Always" checkbox, checked by default.

The callback asks the dialog service for a prompt with a single Continue button, an information footer icon and an "Always" option that starts checked. Afterwards it reads CommandButtonResult == 0 and VerificationChecked. The call still names commandButtons, showVerification, showVerificationDefault, footer, isMinimizable, optionTitle, optionCheckedDefault, expander, expanderExpended and scrollbar. The service has probably moved to task-dialog parameter names such as commandLinks, footerText, verificationText and verificationByDefault, which is what its wrapper now forwards. That leaves this call site out of step with it.

I'll map each argument onto its current name. Continue becomes a command link, optionTitle becomes verificationText, optionCheckedDefault becomes verificationByDefault, and footer becomes footerText. I'll drop the arguments that have no counterpart and let them default. One thing still needs a look: whether a command link still reports through CommandButtonResult with index 0, because the executed check depends on it. A test should confirm that pressing Continue sets executed, and that leaving "Always" checked still takes the VerificationChecked branch.